Rendering the same story element more than once keeps adding new triggered-animation renderers and action performers to its game object. Every re-render duplicates them, so animations play several times and actions fire repeatedly. Rendering an element again should leave it with the same set of animation and action components as rendering it once, so a re-render does not change how the element behaves.

Right now the render method loops over Element.TriggeredAnimations and calls gameObject.AddComponent for a StoryTriggeredAnimationEffectRenderer on each one. It then does the same with a StoryTriggeredActionPerformer for each entry in Element.TriggeredActions. Nothing looks at what is already attached, so every render stacks another full set on the object. The existing comments even say so. I could destroy the old components before adding new ones, but destruction in Unity is deferred, which risks a frame where both old and new sets are live. Reusing what is already there avoids that. I'll call GetComponents for each type once before its loop and keep a running index. While the index is below the array length I reuse that entry, and past it I call AddComponent. Then RenderTriggeredAnimation or SetupAction runs as before. I'll update the comments to match.

This depends on RenderTriggeredAnimation and SetupAction being safe to call again on a component that was already set up. That still needs a look, since either one could keep state or subscriptions from the earlier call. Another case is an element that now has fewer animations or actions than before. The extra components stay attached and are not reconfigured, and that deserves a follow-up. A test should render one element twice and assert that the count of each component type equals the number of triggered animations and actions.